The static field that holds the M3 feature id (value 16), used in the Talnerio customer code, is misspelled as "Ceacha" instead of "Cecha". The misspelling makes the field hard to find by search and looks careless next to related names. It should be spelled correctly. Every place that checks whether a component carries the M3 feature has to keep exactly the same behaviour, and the project must still build, because these checks decide when the automatic MM dialog and the weighing exception apply.

Today the Talnerio code declares `public static int CeachaM3 = 16;` alongside `TalnerioMagM3` and the custom-field name strings. The checks that read it, such as `s.SkladnikKompletu?.Cechy.Any(c => c.CechaTowaru_Id == CeachaM3)` in the MM-related code and the weighing guard on `skl.SkladnikKompletu.Cechy`, look for a component whose features include id 16. The only problem is the misspelled identifier. The logic is fine.

I am renaming the field to `CechaM3` rather than adding a correctly spelled alias next to the old one. Keeping two names for one constant would invite drift, and as far as I can tell the field belongs to this customer module, so a clean rename is cheap. Every reference has to move in the same change or the build breaks. That includes the three comparisons in this file: the pre-check with `.Any`, the loop over `Skladniki` that builds MM lines, and the `przydzial` overload that can return przerwij. It also includes the weighing check in the other file. Other modules might reference the old name too, so I'll search the whole solution for "CeachaM3", including any reflection or string uses, before I finish.

The null-conditional `?.` plus `?? false` patterns and the `Ilosc > 0` conditions stay exactly as they are. Nothing changes at runtime, so I don't need a new behavioural test. A clean build plus an existing test, if there is one, showing that a component with feature 16 and positive quantity still triggers the MM path is enough to confirm the rename is purely cosmetic.